Tests can't drive tabs whose actions open a modal dialog, such as the password prompt before saving or fiscalizing device data. ShowDialog blocks the test thread until a person answers it. Tests need a way to fill in and close such dialogs themselves, so these paths run headless.

The test helper class has reflection helpers for reading private fields and invoking handlers. Nothing in it handles a modal form. When a handler like btnSave_Click calls ShowDialog on FormPassword, the call only returns after the dialog closes, so the test must arrange the answer before the click. I can't swap the dialog out without changing production code, so I'll answer it from inside its own message loop. I'll start a WinForms Timer before the click. It ticks on the UI thread while the modal loop pumps messages, scans Application.OpenForms for a visible form of the requested type, stops and disposes itself, and then runs the caller's action, which sets fields and DialogResult.

Edge cases: the timer must stop before answer runs, so it answers only once. If a step never opens the dialog, the timer stays armed and could answer a later dialog instead. Tests should therefore arm it just before the action that prompts. The fiscal device tests should pin down both a wrong password, with the device value unchanged and the error shown, and the correct password, with the device updated.